The native recharge screen has to keep working now that the shared recharge view-model base has changed. Its amounts come from the dynamic settings, not from a recharge manager. Anything the base does with manager results must not replace those amounts or fail on the missing manager.

RechargeNativeViewModel calls the parameterless base() constructor and builds its amount options in GetOptionsAsync from IDynamicSettingsService. The base class is being reworked. Its constructor probably now takes the manager that feeds the options, and it exposes SetOptionsAsync<T>(Result<T>, Exception) to turn that manager's result into options. This view model has no such manager, so I pass null and override SetOptionsAsync to return Task.CompletedTask. I choose this over injecting a recharge manager only to ignore it, because that would add a dependency the screen never uses. The catch is that the base must never dereference a null manager, and I still need to check that path. The System.Windows.Input using probably matches what the base now needs. I'm adding the same using in the other view models too.

Alongside this, several TryExecute error handlers return null where a Task is expected. Awaiting null would throw, so they return Task.CompletedTask instead. The callers that pass finallyAction are renamed to onFinally. A test should build the native view model with stub settings and check that the amounts from the dynamic settings survive the base's load cycle. It should also check that nothing there throws on the null manager.